The type conversion code in Prometheus.TypeUtility carries leftover naming noise. In the generic branch, a needless alias copies toType, and the fallback branch uses the oddly numbered local convertible2. I'd like these tidied up so the conversion logic reads clearly, with behaviour left exactly as it is.

In the branch for generic target types, the code assigns toType to a local generalTypeDef. It then uses that alias both to check whether the first generic argument is an enum and to pass that argument to Enum.Parse. The alias is never reassigned, so it is just another name for toType and hides that fact. Further down, the fallback casts obj to IConvertible and calls ToType(toType, null). That local is called convertible2, and the suffix is unclear; whether another local named convertible in a sibling branch or scope explains it needs a look before I reuse the name.

I'll read toType.GetGenericArguments()[0] directly and rename convertible2 to convertible, provided that causes no clash in scope. This is a pure rename, so the Enum.Parse call, the ArgumentException handling and the return of obj when it is not IConvertible all stay unchanged. A test over a nullable-enum target and a plain IConvertible fallback should give the same results before and after.